A compressed ISV (custom double-flange "V" I-section) is not reduced correctly under CSA S16-09 13.3.5. One of its four flange outstands is tagged as web, so the effective area ignores that outstand's slenderness. All four outstands should be treated as flanges so Ae comes out right.

In the section library's ISV builder, the segment from Ps[1] to Ps[2] is given ESegmentType.Web_I_C with thickness tf, while its three sibling outstands are Flange_I_C. The class-4 reduction presumably works per segment type. That outstand is then checked against the web limit, 670/sqrt(Fy), rather than the flange limit, 200/sqrt(Fy). A 150/10 outstand passes as a web and keeps its full width. The compressed area is overestimated, and the error probably reaches the resistance too. The fix is to tag that segment Flange_I_C. Relaxing the design code's handling of webs would be wrong, because the real web should still use the web limit.

The test builds CreateISV("ISV", 300, 10, 10), a braced 2000 mm member under 500 kN compression. Each outstand of 150/10 is above 200/sqrt(Fy), so it is class 4. The web is 280/10, within 670/sqrt(Fy). Ae[0] should then equal the gross area less four times (150 − 200·10/sqrt(Fy))·10. This pins down that exactly four outstands are reduced and that the web is left whole. I should still check whether other builders mislabel segments in the same way.